The add and remove accessors of the PropertyChanged event use a local called `value2`, a name that says nothing and sits awkwardly beside the accessor's `value`. Give these locals names that state their role, so the lock-free subscription loop reads clearly and is easier to maintain. Behaviour must not change.

The PropertyChanged event in Vellalor.digiTICKET.Data.DataObjects subscribes and unsubscribes without a lock. Each accessor reads `handler`, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it to `_propertyChanged` through Interlocked.CompareExchange. It loops until the value it got back is reference-equal to `original`. That loop is correct, but both accessors hold the new delegate in `value2`. Placed right next to the accessor's implicit `value`, that name makes it easy to mix up the handler being added or removed with the delegate being installed.

I only want to rename the local: `combined` in add and `remaining` in remove, each describing what it holds. I'm not swapping the loop for a plain field-like event or a lock. That would be a behavioural change, and this work should be a pure rename. The CompareExchange arguments and the ReferenceEquals exit condition stay exactly as they are. Both names are scoped to the loop body, so nothing else needs touching. Existing subscribe and unsubscribe behaviour is enough to confirm it still works.